When a backup is written over an existing backup file that is longer than the new one, the old file's trailing bytes survive past the new data. The backup file should hold exactly the new backup and nothing else, or a restore may pick up stale content.

Right now the backup code opens an existing file with FileMode.Open, which keeps its old length. Writing a shorter backup over it leaves the tail of the previous file in place. There is a second source of extra bytes: each table is written with GetBuffer(), and its length is recorded as GetBuffer().Length. That is the MemoryStream's whole internal buffer, including unused capacity, not the data actually saved. The length and bytes agree with each other, so restore still reads in step, but the file fills up with padding. I'll open existing files with FileMode.Create so they are truncated. For each table I'll record stream.Length and write ToArray(), keeping both from one source as the comment requires, and I'll fix the comment text to match.

The test should write a 1 MiB file first, run the backup, and then check that the result is under 1 MiB and longer than 16 bytes.